When SetRenderLayerUI is called on an SfxBoneAttach after its effect has already loaded, the requested UI scale is not remembered. If the effect is loaded again later, LoadSfx applies a stale or zero scale instead of the last requested one. The last UI scale should always be kept and reapplied.

Right now SetRenderLayerUI stores uiSfxScale in m_uiScaleForAsync only when m_sfxComponent is null. Otherwise it skips the field and goes on to apply the scale to the live component. The field also defaults to zero. LoadSfx applies m_uiScaleForAsync when the parent is on the UI layer. So an object that never received a scale while unloaded gets a zero scale on load. An object whose scale changed after loading probably gets an outdated value if LoadSfx runs again.

I'll record the scale at the top of SetRenderLayerUI, before the null check, and initialise the field to 1f so the unscaled case is neutral. I'll update the doc comment to match. The early return and the loaded path keep their current behaviour. I'd rather do this than add a separate "has pending scale" flag, because one always-current value is simpler and still covers the pending case. A test should cover three things: loading on a UI parent with no prior call leaves scale 1, a scale set before load is applied, and a scale set after load survives a reload.